In the older two-player build, when the green player builds a ship while the shield info message is showing, the message stays on screen. Building any of the three ship types should hide that message, the same way the red player's HUD is meant to.

In interfaceJ1androidtouch, each of the three ship buttons (costing 50, 100 and 150 production) checks estActive. When it is true, the code only sets estActive to false. That flag appears to record whether the shield info is being shown. Clearing it never touches infosbouclier's renderer, so the text stays visible after a ship is built. The red HUD has a similar fault: it assigns false to a local copy, affichage, instead of the renderer. That needs the same fix there.

I'll make each branch set infosbouclier.renderer.enabled to false while keeping the estActive guard. Whether estActive itself should also be reset still needs a look at where it is read, but I'll leave it alone for now. A test should build a green fighter in scene "start" and then assert that the green shield text's renderer is disabled. It should also check that Statistiques.FIGHTER_DONE counts the build.